In the formula cache lookup, the local variables holding the loaded prefab and its instantiated copy are named as though they were FSMs. This misleads anyone reading the code. They should be named for formulas, and behaviour must stay exactly the same.

When a formula id is not already in the Cache, this method fetches a prefab with _db.GetFormulaPrefab(id). If that returns null, it logs "Missing Formula with id " plus the id and returns null. Otherwise it instantiates the prefab as a GameObject, parents it under this transform, takes its Formula component and caches it. The locals are called fsmPrefab and fsm. That is unclear, because nothing here deals with a state machine, so the names probably came from similar code and were never updated. I want to rename them to formulaPrefab and formulaObject. The second name is deliberately not "formula", because that would clash with the existing Formula variable the method returns.

This is a pure rename of two method-local variables. No signatures, fields or calls change, the null check and log text stay identical, and no other file needs edits. I don't see a new test to write. Existing behaviour, including a hit on a cached id and the null return for a missing prefab, should simply still pass.